The small dialogs, namely File, the Connection settings window and its Test window, do not read their header and window title from the translated UI texts the way the other screens do. They should display the proper text, such as "Connection settings" and "Connection test", so users see consistent and translatable captions everywhere.

The UI text tests already cover screens like the accounting years grid, where the confirmation prompt comes from the text tables. The small dialogs probably still carry hardcoded or empty captions in their designers, so their Header and Text never go through the translation lookup. I plan to make talvilixConnectionSettings, talvilixConnectionTest and the File dialog fetch their header and title texts when they load. That matches how the other forms get their strings, which is better than editing the designer literals, because literals would never pick up a translation.

I will test by showing the main window and opening the connection settings through OpenLinkTarget with the "0#talvilix_ConnSetting" link. Dialogs answers each modal in turn. The settings form records its Header and clicks btnTest through the PasswordTests helper, which opens the test dialog nested. That one records "Text / Header". The expected values are "Connection settings" and "Connection test / Connection test". The File dialog is harder to drive from a test and probably needs a separate check. The test file also needs the briteZoForms import so it can refer to these form types.